Every test class builds its own way of starting a game at the main menu: some chain the saved tutorial flag, seed and cheats by hand, others keep a private helper. The copies differ slightly and drift apart. Tests should share one consistent way to reach the menu with chosen saved progress.

In this file, three tests spell out the same chain: a new Game, Saved("tutorialDone", 2), sometimes Saved("coins", 1000), then Start with a seed and optional cheats, then ToMenu. MenuTests, RunTests and TrackTests each have a private Menu helper doing nearly the same thing with different signatures. RunTests takes coins and a tutorialDone flag, while the others take string pairs parsed as ints. I'll put one static helper on Game that takes a seed, a cheats flag and saved key/value string pairs, always saving tutorialDone as 2 first. Then I'll replace the helpers and the inline chains with calls to it. The TrackTests-style signature is the most general, so I'm using that one.

There are edge cases. Turning the tutorial back on now means passing "tutorialDone", "0" after the default. That probably works only if a later Saved call overwrites the earlier one for the same key, and I still need to check that. An odd trailing value is silently skipped by the pair loop. No new tests are needed. The existing ones keep their seeds and saved values, so they should pass unchanged and show the helper behaves the same.